The close button on the level menu's top-right panel shows a generic "close" tooltip and plays the old generic button click sound. Other panels now use screen-specific tooltip texts and one shared UI click sound. This button should follow suit, so tooltips read correctly per screen and sounds stay consistent.

Right now LevelTopRightPanelGui builds its CloseButton as a TooltipAnimButtonGui with LocalizedTextType.UI_ButtonClose. In SetListener it wires OnCloseButtonClick with SoundType.ButtonClick. Other panels are moving away from shared generic entries. The dialog OK/Cancel buttons, the store close button, the HOG instruction button and the level arrows are switching to per-screen tooltip keys such as TooltipDialogYes, TooltipStoreClose and TooltipLevelMenuLeftArrow. Their clicks are being unified on SoundType.UiClick. This panel belongs to the level menu, so I give it a level-menu tooltip key, TooltipLevelMenuClose, and move it to UiClick as well.

I keep the button's construction and its child lookup as they are. Only the text key and the sound change, since the localization and sound enums change alongside. The new key probably needs a translated string entry, and that still needs a look. A manual check should confirm that hovering the button shows the level-menu close text, that clicking plays the UI click sound, and that the project still compiles if the old enum members are being removed.